Two problems in document handling. After the electronic-invoice XML is copied into the temporary import folder, the document still carries the Talvetor file name, not the renamed file's name. Deleting a signed ("FIR") document also wipes it like any draft. Signed documents need their own deletion path, and the document must point at the renamed file.

In the import branch, once ClsGestoreFiles.CopiaFile copies fileXmlToInvioFE into pathTempDitteDaImportare, I set the name via SetNomeFile and NomeOrigineFile to nomeFileDaTalvetor. The file is probably stored under filerinominato, so the document's name and its path fields (PathCompletoFile, PathCompletoFileDowload) disagree, and downloads or later imports likely miss the file. I set both name fields to filerinominato and leave the path assignments as they are.

In the deletion routine, bCanc is true for any StatoCodice other than "ARC". That sends "FIR" documents to the plain Delete(false, false, ref strError). The else-if below tests != "FIR", but it only runs for "ARC", so the branch that captures ChiaveRecordCategoria and CodiceCategoria never handles signed documents. I exclude "FIR" from bCanc and flip the else-if to == "FIR", so signed documents take that branch. "ARC" then skips both branches, and I still need to check what the code after them does for archived documents. Tests should cover three cases: a draft is deleted outright, a "FIR" document goes through the category branch, and an imported document's name matches the renamed file.